The cell class that forwards KeyDown, KeyUp, Click, DoubleClick and KeyPress to its own subscribers only when it is the grid's current cell checks this with a redundant cast that clutters each handler and draws analyzer noise. As part of a wider tidy-up of small leftovers across the common code, the check should read plainly. Behaviour must stay exactly as it is today: events fire only for the current cell.

Each forwarding handler, such as CellDoubleClick and CellKeyPress, first confirms that DataGridView.CurrentCell is a MyDataGridViewCell. It then compares this against the current cell cast to MyDataGridViewCell, and raises the event only when they match. After the is test, the cast can no longer fail, and it adds nothing to a comparison whose whole point is to ask "is this the very cell that is current?". The handlers whose names are not visible in the first hunks also first copy DataGridView.EditingControl.Text into Value. That step stays as it is.

I'll drop the cast and compare this directly with DataGridView.CurrentCell. Since this is a DataGridViewCell, == between it and a DataGridViewCell is a plain reference comparison, which is what is intended. The one case to rule out is a user-defined operator == on MyDataGridViewCell, because then the cast would be choosing that overload and removing it would change behaviour. I still need to confirm that no such overload exists. I'm keeping the is guard rather than folding it away. It is now redundant for correctness, but it states intent and is cheap. I'll apply this to all five handlers so they stay uniform. A test should confirm that each event fires when the cell is current, and does not fire when a different cell, including a cell of another type, is current.